Importing a file that is damaged or is not XML at all currently throws out of the parameter view's "import all" and "import parameter" actions. The user gets an unhandled error instead of a clear message. The wanted behaviour is that the import reports the problem in an "Import" message box, writes it to the trace, and leaves every current setting exactly as it was. Separately, tab navigation in the same view can fail when the control it finds is the last one on the page. In that case focus should simply stay where it is.

In ImportAll and ImportParameter, the code sets XmlResolver to null and then calls xmlDocument.Load on the chosen file with nothing around the call. A truncated file, or one that is not XML, makes Load throw XmlException, and that escapes the handler. A second problem is in the focus code. When a control's TabIndex is greater than SelectedTabIndex, the code calls tabPage.GetNextControl(control, true) and then calls Select on the result. GetNextControl returns null when there is no next control, so this throws on the last control of the page.

For the imports, I want to catch only XmlException, and only around Load, so it happens before any import work begins. Wrapping the whole import body would be the wrong choice: it would hide real errors that happen partway through, after some data has already changed. In the catch I write the exception to the trace, show a message box with the localized DIALOG_IMPORT_TITLE ("Import") and the exception's message, call Trace.Leave with the method's name, and return. Returning there means nothing is imported and the progress text is never set. I still need to check how the surrounding code handles an early return, such as any busy state that gets cleared later in the method. The commissioning view's import does the same thing, so I handle it the same way there too.

For focus, I guard the Select call with a null check and keep the break, so focus stays put. Tests should write the text "<Dalie64" to the import file and trigger the import. They should assert that a message starting with "Import: " appears, and that a previously imported value such as ECG3 is unchanged.